The KeysTests file needs tidying. It declares key-code constants that no test uses any more. The termination test blocks the thread while it waits on the modal question's task, and it checks only a boolean, so a timeout gives a vague failure. One test name claims the Alt+I key is "swallowed" while locked, which the test does not check. The tests should say exactly what they verify.

KeysTests declares the key codes Q, I, O, F5 and F9. Judging by the rest of the class, O and F5 are probably not used by any test now, so they are dead weight and may trigger unused warnings. I'll drop them and keep Q, I and F9, but I'll search the class first to be sure nothing still refers to O or F5. In the termination test, the modal requestTermination call runs on a Task.Run, and the test uses Assert.True(asked.Wait(ProgramRun.Timeout)). That blocks synchronously, wraps any exception the task raises inside an AggregateException, and on timeout gives only "expected true". I'll make the test async Task and await asked.WaitAsync(ProgramRun.Timeout). A timeout then throws a TimeoutException, and a failure in the call comes through unwrapped. The Answer / Cancel / Ok sequence and the Ended checks stay as they are.

The Alt+I test is named "refused_and_swallowed". Its body checks the refusal. I'm not sure it actually checks that the key is swallowed, and I don't want the name to promise more than the test does, so I'll rename it to alt_i_is_refused_while_not_unlocked. No production code changes. The run should show that every remaining test still passes, and that the termination test still fails if the Cancel answer never releases the call.